The date picker dialog sets its min and max dates using a hand-built 1970-01-01 epoch and throwaway temporary variables, with stray blank lines left inside the branches. This is noisy and easy to get wrong. The conversion should read as plainly as the rest of the cleaned-up codebase, with no change in behaviour.

Right now the dialog constructs `unixStartDate` as `new System.DateTime(1970, 01, 01)`. It uses it only to turn `minDate` and `maxDate` into millisecond offsets, each through its own one-use local (`minDateMiliSec`, `maxDateMiliSec`), before assigning `datePicker.MinDate` and `datePicker.MaxDate`. The framework already provides `System.DateTime.UnixEpoch`, so I can subtract that directly and assign the converted value in one statement. That drops the local epoch, both temporaries, and the empty lines left in each branch. It fits the other tidy-ups going in alongside this one: inlined single-use locals, clearer names, enum constants in place of magic numbers.

The guards stay exactly as they are: min is applied only when `minDate > System.DateTime.MinValue`, max only when `maxDate < System.DateTime.MaxValue`. `UnixEpoch` has UTC kind while the old value had unspecified kind. DateTime subtraction ignores kind, so the millisecond results should come out identical. A quick check that a known min and max date produce the same `MinDate`/`MaxDate` values as before would confirm this.